When a user profile is submitted without a value for an optional dynamic text box field, validation throws instead of accepting the form. A missing entry in the dynamic data should be treated like an empty value, so saving a profile with optional fields left out works.

The validation loop walks the contact form entries and, for a TextBox entry, reads userToValidate.DynamicData[entry.Id] to check whether the value is longer than entry.Length. The earlier required-value branch handles mandatory fields, but when a non-required text box has no key at all in DynamicData, the indexer on what is probably a Dictionary throws KeyNotFoundException. This happens when the client simply omits the field. So validation blows up on a legitimate submission instead of passing it.

I'll add a ContainsKey check ahead of the existing string.IsNullOrEmpty and length comparison. The short-circuit then skips the length check for a missing key, the same as for an empty one. TryGetValue would avoid the double lookup, but a ContainsKey guard keeps the current else-if shape and is the smallest change. The required-value branch above probably needs a look for the same indexer problem. A test should submit a profile that omits an optional text box key and expect no error. It should also confirm that an over-long value still produces IDS_USER_PROFILE_ERROR_VALUE_LENGTH_EXCEEDED.